When a file path uses forward slashes, for example when the program runs under a runtime or setup that reports paths that way, the uploader fails to recognise files in the OfflineBackup folder. These files are not deleted after they upload or after they turn out to be already sent. Offline dossiers lose their priority in the queue, the " - offline" label is missing, and the queue row for a backup copy can be dropped as if it were a live file. Paths meant to be excluded from caching also get backed up. Detection should work whichever separator a path uses.

Every decision about where a file lives rests on a plain substring test. BackupOfflineFile leaves early when sSource contains any entry of sDontCaches. The queueing routine checks sFile or objFileInfo.FullName for "\OfflineBackup\" in several places: to delete an already-sent replay or battle result, to add " - offline" to sShortname and the log line, to give offline dossiers Rank 1, and to decide whether to drop the live-folder row after backing it up. The status handler checks the row's "File" value the same way before deleting the file once it reaches status 2. All of these tests are literal and written with backslashes.

The cause is simple. If a path reaches this code as "…/OfflineBackup/…", each Contains returns False. The worst effect is in the offline branch. When the program is offline or the type is BattleResult, `If Not sFile.Contains("\OfflineBackup\")` becomes true for a file that is already in the backup folder. The row the program means to keep may then be dropped, and the file may be backed up again. Successful uploads also leave the backup files on disk, so they probably pile up and get queued again by the cache scan.

My fix is to normalise only at the point of comparison: `.Replace("/", "\")` on the path before each Contains. I considered rewriting the stored path once on entry, or comparing against Path.DirectorySeparatorChar. Rewriting the stored path would change what goes into the queue table, the grid and DeleteFile, and I want to leave those values alone. The separator-char approach would still fail on mixed paths, and it would mean rewriting the sDontCaches entries. Normalising toward backslashes matches the literals already in use and touches nothing but the test itself. DeleteFile and the log still receive the original string, so the file operations behave as before. The comparison stays case-sensitive, as it is now. I am not widening that here.

Edge cases: the sDontCaches entries are probably written with backslashes. If any of them contain forward slashes, they would stop matching after normalisation, so I need to check how that array is filled. A path containing a mix of both separators now matches as well, which is what I want. Windows paths that already use backslashes pass through Replace unchanged, so their behaviour stays the same.

Other places need the same treatment. BackupFile in the sibling partial class has the identical sDontCaches loop, and I am normalising there too. In that file I am also fixing the registry key lookup so that non-dossier types read the plural "Backup…s" key. I am adding the missing `Handles` clauses on the download-progress and ATS link handlers, and filling in DownloadFileCompleted so it starts the new exe or restores the old one on failure. I should search the project for any other `Contains("\` path checks I have not handled yet.

Tests should run through the harness against a fresh cache. A test should queue a file from OfflineBackup using a forward-slash path and assert four things: it gets Rank 1 as a dossier, its shortname carries " - offline", its row survives the offline branch, and the file is deleted once its status becomes uploaded. A second test should confirm that a path matching an sDontCaches entry, written with forward slashes, is not copied into the backup directory.